Tests cannot reach a print preview: the dialog helper just paints and closes it. I want a test to look at or adjust the open preview and have the document rendered a second time. Then tests can check that preview output holds up across repeated rendering, not only on the first pass.

The modal-dialog helper in the tests answers message boxes with Answer and records their text in Messages. It fills file dialogs with FileName and accepts them. Every other form, a print preview included, gets a Refresh and is then cancelled. A test therefore never gets hold of the PrintPreviewDialog, and the preview's document is rendered only once. That matters because the BeginPrint and PrintPage handlers are now meant to be subscribed once, in InitializeComponent. A defect such as state left over between runs, or a handler that fires twice, would probably only show on a second rendering.

I'll keep the helper generic. I won't build assertions into it. Instead it takes an optional callback that receives the preview dialog. After the callback runs, the helper calls InvalidatePreview so the document is generated again, and a synchronous Refresh on the PrintPreviewControl so that happens before the dialog closes. If the form isn't a preview, or no callback is set, behaviour stays as it is: the form is refreshed and cancelled in every case. A test should pin down that the second rendering matches the first, for example that each pass runs the page handlers the expected number of times.